The test helper that answers message boxes cannot give Yes or No under Mono. It looks for a button whose DialogResult matches the wanted answer, but Mono's Yes and No buttons carry no DialogResult. When no button matches, the helper just closes the box. Tests that need a real No answer end up writing their own timer-and-reflection loop. The helper should answer any of the box's choices, including Yes and No, so those tests can use it like every other test.

Right now Answer finds each open MessageBoxForm and reads its private msgbox_text and buttons fields through a small read lambda. It then presses the first button whose DialogResult equals the wanted answer, and closes the box if none matches. Under Mono that fails for Yes and No, because those buttons have no DialogResult set. Closing the box then returns some other result than the one the test asked for. The load/save test works around this with its own timer that invokes the box's NoClick handler through reflection.

I'd rather use that same route here than try to fix up the buttons. Mono's box has one private handler per button (OkClick, YesClick, NoClick and so on). So I build the method name from wanted.ToString() plus "Click" and invoke it with the box and EventArgs.Empty. I pass IgnoreCase so casing differences between the enum name and the handler name don't matter. I still read msgbox_text directly, so the read lambda is no longer needed.

The fallback of just closing the box goes away. An answer with no matching handler will now throw instead of passing quietly. I think that is better, though it's worth checking which answers the existing tests pass. After this, the load/save test can use MessageBoxes(DialogResult.No) and check asked.Texts, including that only one box appeared. The summary comment should say "gives it the answer" rather than "presses the button".